Two helpers in the shared utility class misuse resources. CreateImageFromText leaves its font and brush GDI+ handles undisposed on every call, which slowly drains handles in a long-running process. RandomNumber returns the same value when it is called several times in quick succession. Both helpers should keep their current signatures and behaviour.

Today CreateImageFromText builds an Arial Font and passes an inline new SolidBrush to DrawString. The Graphics object is disposed, but the Font and brush are not. Both wrap native GDI+ handles, so every call leaks until the finalizer eventually runs. I'll put both in using blocks next to the Graphics. The Bitmap must stay outside them because it is returned to the caller. The drawing steps stay the same: clear to white, set smoothing and the text hint, draw at 0,0, flush.

RandomNumber creates a new Random on each call. Random seeds from the clock, so calls made close together get the same seed and produce the same number. I'll switch to a single static readonly instance. Random is not thread-safe, so I'll lock on it around Next; a thread-local instance would also work, but a lock is simpler for this usage. The range is unchanged, with min inclusive and max exclusive. A test should call RandomNumber many times in a tight loop and check that the results are not all identical.